The patrol vehicle trunk menu has fallen out of step with the reworked patrol vehicle helpers and no longer builds against them. Opening the trunk, grabbing or storing a weapon on foot, and walking to the trunk to store all evidence should keep working as before. The menu should reopen only once the trunk has actually opened, and the file should not import anything it does not use.

The menu calls into the patrol vehicle helpers in three places. The trunk-opening action passes an `onComplete` callback that reopens the menu if the vehicle still exists and its trunk is open. The weapon selection calls `PatrolVehicle.GrabStoreWeapon(patrolVehicle, selectedWeapon)` when the player is on foot. Store-all-evidence calls `PatrolVehicle.GoToTrunk(Helper.MainPlayer, patrolVehicle)` before `PlayerInventory.StoreAllEvidence(true)`. The helpers around these have been reshaped. For example, `OpenCloseTrunk` callers in `PatrolVehicle` now pass the second flag explicitly, and `GetClosestPatrolVehicleWithinDistance` gained defaults. So I expect these call sites to be stale too, and I need to check each target signature.

I'll rename the callback argument to `onSuccessCallback`. Its name suggests it fires only when the action succeeds, which fits reopening the menu only after the trunk opens. The existing `Exists()`/`IsTrunkOpen()` guard inside it still holds. `GrabStoreWeapon` gets an extra `true`, and `GoToTrunk` gets explicit `1f, 1f` values. I still need to confirm what those parameters mean in `PatrolVehicle`, probably distance or speed for the approach, and choose values that keep the old walk-to-trunk behaviour. Passing them explicitly avoids relying on defaults that may have moved. The `PolicingRedefined.Settings.Menus` import is unused here, so I'll drop it. Tests, or a manual check, should cover three things: the menu reopens only when the trunk ends up open, an on-foot weapon grab equips the weapon, and storing evidence still walks the player to the trunk.